The ride-app tests in this class sign up fresh users on the shared test server with phone numbers in the 55222000x range. Those numbers probably overlap with numbers used by other tests on the same server. When they collide, a test can meet an account that already exists, with its history, bonuses, favourites or saved cards, instead of a clean one. Tests like "history is empty at first" then fail or pass depending on run order. Each test here should sign up an account that no other test touches, so results stay independent and repeatable.

Every test in this class starts from a user created on `fixture.Server`, either through `AppPhone.SignedUp` with a name and a phone number, or through the `OnPayments` helper, which also takes a name and a number. The numbers run from 552220001 to 552220008, one per test. The server is shared fixture state, so accounts it creates probably persist for the whole run. Several assertions depend on the account starting empty. `HistoryIsEmptyAtFirstAndAnOrderWithNoCarIsCancelled` expects "Nothing here yet". `BonusesFromARidePayPartOfTheNext` depends on exactly one earlier ride. The card tests expect a specific first entry, "#1 [Remove] (swipe) | Visa xxxx 78".

The likely cause is that the 55222 prefix is already used by sign-ups in another test class against the same server. In that case a sign-up here can land on an existing account, or the other class can land on ours, and the outcome depends on ordering and parallel runs. I still need to search the project to confirm where else that prefix appears, but the cheapest way to get isolation is to give this class a prefix of its own. I'm moving the whole set to 55333000x and keeping each test's trailing digit, so the mapping from test to number stays easy to follow.

I considered randomising the numbers or generating them from a counter. I decided against it. Fixed numbers make a failing test easy to trace on the server, and the rest of the suite probably relies on fixed numbers too. Resetting server state between tests would also work, but that is a far larger change to the fixture than swapping a prefix. The names passed alongside ("history", "bonus", "addcard" and so on) stay as they are, since the phone number is what probably identifies the account.

Nothing else in this file needs to change. `Ride`, `Route`, `AddCard` and `OnPayments` take the phone object or the number as given. I should check that no other class already uses 55333, and that the server accepts numbers in that range if sign-up validates them. The existing assertions already pin down what matters: the empty history on first open, the Visa card listed as #1 after adding, and nothing added after the unpaid form. If these tests pass whatever order or subset they run in, alongside the other classes, the isolation is working.